The font catalog setup in EditorBundle reads the embedded script, substitutes the site and catalog placeholders, and registers it on document creation. It does this through a local variable that serves no purpose. The script should be registered exactly as it is now, but with simpler code that is easier to read.

At the end of the setup, the code declares a string named script outside the using block. Inside the block, it reads the "PS.fontCatalogScript" manifest resource to the end and replaces "__SITE__" with the authority part of origin and "__CATALOG__" with fontRoute plus "catalog". It then passes the result to AddScriptToExecuteOnDocumentCreatedAsync. The variable is used only on the next line, so it adds scope and noise for no benefit. I will pass the full expression straight into the call and let the using statement govern that single awaited statement, dropping the braces.

The reader must stay open until ReadToEnd finishes. Argument evaluation happens inside the using statement, so this still holds, and disposal still happens after the await completes. Behavior should not change. As before, if the resource stream is missing, the StreamReader constructor still fails at construction. A check that the injected script contains the substituted site and catalog values would cover this.